The main window opens several modal dialogs: the age check at startup, the account, connection and terms-of-use screens. None of them is released after it closes. A user who opens these screens many times in one session leaves window handles and resources behind until the garbage collector gets to them. Each dialog should be released as soon as it closes. What the user sees should not change, including closing the app when the age check is not confirmed.

Right now frmMain creates frmCheck, frmCompte, frmConnexion and frmConditionsUtilisations with a plain Dim and calls ShowDialog on them. A form shown modally is only hidden when it closes, not disposed. So every click on btnCompte, btnConnexion or btnConditions leaves behind a live form with its handle and controls until finalization. The startup age check does the same, and it has an extra path: when the dialog result is not OK, it calls Me.Close() and exits the Sub early.

I want each instance scoped in a Using block. I could add a Dispose call after ShowDialog instead, but then the early-exit branch in the age check would skip it unless I also wrapped it in Try/Finally. Using covers that path for free, because Exit Sub out of a Using block still disposes the form. Nothing reads properties from these forms after ShowDialog returns. The only value used is the DialogResult, and it is compared inside the block. So disposing at the end of the block loses nothing. curUser is still set before frmCheck, frmCompte and frmConnexion open, so it keeps reaching those forms as before. Other places in the project that open dialogs the same way probably deserve the same treatment and still need a look.

The shared test setup in ProgramTest loads user settings with ConfigurationManager.GetSection, which resolves against the host process's configuration. I am switching it to open the configuration of the test assembly itself, so settings such as SaveDateBirthUser and DateBirthUser come from the test assembly's own config. A test should check that a dialog reports IsDisposed after it closes. It should also check that declining the age check still closes the main form.